The employee edit form and the dialog for attaching an employee file use control names that mislead anyone reading or testing them. The editor that holds the employee's Address is called UTEOfficeNo. In the file dialog, the description box is misspelled UTEFilleDesc, and the file-type picker is named UCJobStatus, which clashes with the real job-status combo on the employee form. The controls should be renamed UTEAddress, UTEFileDesc and UCFileType, since UI tests set them by these public names. The forms should behave exactly as they do now.

Today SetControlValue loads dr["Address"] into UTEOfficeNo, and the save path writes UTEOfficeNo back into dr["Address"]. The doc comment on SetControlValue even has to explain that Address is shown in UTEOfficeNo, which points at the name being wrong. The control is a public field and appears in the designer code: its declaration, construction, BeginInit/EndInit, Controls.Add into ultraGroupBox2, and its Name property. So the rename touches all of those. Once the name says Address, the doc comment's caveat about Address can go, and only the note about the ZW/YX/DH/CZ boxes needs to stay.

The file-upload handler builds a WorkerFileData and fills it from the dialog. It reads f.UTEFilleDesc.Text for WorkerFileDesc and f.UCJobStatus.Value for WorkerFileTypeID. Reading "UCJobStatus" next to this form's own UCJobStatus, which is bound to EmployeeStatusID, invites a real mix-up. The fix belongs in the dialog class: rename its public fields to UTEFileDesc and UCFileType, including the designer's construction, init and Controls.Add lines. Then this handler just follows along. While I'm in the handler, the dataset variable py means nothing here, so I'll call it dsWorkerFile. Its uses in NewRow, Rows.Add and SaveWorkerFile follow.

The only logic-looking edit is in the principal lookup. It creates a new OperatorData and then immediately overwrites it with the result of GetOperatorByOperatorID. I'll collapse that into one declaration. The null and row-count checks that follow already handle a null return, so nothing changes in behaviour.

I'm doing a straight rename rather than keeping old names as aliases or adding wrapper properties. These are designer-generated fields. A second name would keep the confusion alive and would have to survive designer regeneration. Renaming across the designer code keeps the designer consistent.

The Name property matters too. The tests look up some controls by string name (Click(form, "UBSave"), Get<TextBox>(form, "UTEMemo")), so any string lookup of "UTEOfficeNo" or the old dialog names would silently break. I set Name to "UTEAddress" to match the field, and the dialog's designer Name values probably need the same update. I still need to search the project for remaining references, including any resource or .resx entries keyed by the old names. Layout values such as location, size and tab index stay as they are, so the screen looks identical.

For tests, the existing employee-save test should set form.UTEAddress.Text and still get "保存成功！". The upload test should drive f.UTEFileDesc and f.UCFileType and still save successfully. Both confirm that the address still reaches dr["Address"] and that the chosen file type still reaches WorkerFileTypeID under the new names. Compilation is the other check: any field reference I miss fails the build, which is the main safety net here.